The school-level values that download pages pass around are named inconsistently. Across pages they appear as Chinese words, lower-case or single letters, and unclear names. It is hard to tell which level a page is working with. This primary-school page should say plainly that it is primary-level content. Every page should use one consistent pair of level names, so that fee icons, detail dialogs and downloads stay in step.

On this page, ConstantData.SchoolType.小学 is passed in four places. ChangeFeeIcon uses it once the columns are added. DownLoad uses it when the 下载 column is clicked. ShowDetail uses it on a 标题 click, followed by DownLoad only if the dialog returns OK. Sibling pages use School, 基础教育模块, middle, P, 初中 and MIVEVO for the same parameter. The set of levels has grown without a naming rule, and a reader cannot tell whether two names mean the same level. I am collapsing these into two clear values, Primary and Middle, and this page becomes Primary.

I am not keeping the old names as aliases. That would leave the confusion in place. So every caller has to move at the same time, and the enum definition probably changes with it. Each page's new value needs a deliberate check. For example, the search page that used 初中 is being mapped to Primary, and I should confirm that this is right. I also need to look at any switch or lookup on SchoolType inside DownLoadPageProcess, and at any place where the value might be stored or sent by name or number. The control flow here does not change: the 下载 branch, the 标题 branch and its DialogResult.OK guard stay as they are. A test should check that both click paths and the fee-icon pass on this page all receive Primary. It should also check that downloads and detail lookups still resolve to the same content as before.